The Beamforming MicLOCATE message class overrides Equals but its GetHashCode still returns the base object hash. Two messages that compare equal therefore get different hash codes, and dictionaries or hash sets keyed on them behave wrongly. Equal messages should produce equal hash codes, derived from the same locate fields, ID and RMR metadata.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals is overridden right above it, and it probably compares the contents of _HUD001CTH_Beamforming_MicLOCATE. That breaks the rule that equal objects must hash equally, so lookups in hashed collections miss value-equal instances. I want the hash built from the wrapped struct's LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE, ID, RmrLabel and RmrType. I still need to check that Equals compares exactly these members, because the hash must not depend on anything Equals ignores.

I'll use the usual seed-17, multiply-by-31 combination inside an unchecked block so overflow wraps instead of throwing. Only RmrLabel and RmrType get a null check, since I'm treating them as possibly null references and the other fields as values. A test should build two separately created but field-identical messages, assert Equals is true and the hash codes match, and also cover null RmrLabel and RmrType.